The sheathe action's animation callback names its parameter `a`, which hides that it is an animation exit event. That makes the item-banish and succeed logic harder to follow. Give it a descriptive name without changing behaviour, so the code reads clearly to maintainers.

The action finds the character and the item from its two arguments. It then calls `character.Animate` with `Character.Animations.Sheathe`, a callback, and `true`. Inside the callback, two checks compare the single parameter against `CharacterAnimation.AnimationExitEvent` values. While the action is running, `OnFinished` banishes the item and `OnNoTransitionOrFullyFinished` calls `Succeed`. The parameter is called `a`. Because it is used once on each line next to long enum names, a reader has to work out that it is the exit event.

I'm renaming it to `animationEvent` and leaving everything else alone. The conditions, their order, the `Status == Status.Running` guards and the `true` argument all stay the same. A lambda parameter is local, so nothing else in the file or project needs to change. The new name must not clash with any field or local in scope; this is probably fine, but I'll check. Existing tests for the sheathe flow should pass unchanged. There is no new behaviour to pin down beyond confirming that banish and succeed still fire on the same events.